Parameter keys such as DUTTxEQP3CursorGen3 are written as string literals at many points in the model and controller code. A misspelt key still compiles, and it silently fails to match or bind. These lookups should refer to the parameter definitions, so that a wrong or renamed key shows up at build time instead of at runtime.

In the Gen3 phase 3 C0 dependency callback, the handler fires when the changed key is DUTUsePresetGen3, DUDShGCC5YfkqooJgo7, or DUTTxEQP3CursorGen3. The user-C0 branch, case "3", then reads the value with GetParamNum("DUTTxEQP3CursorGen3"). Both uses of that name are bare string literals. If the parameter is renamed, or the literal has a typo, the comparison never matches and GetParamNum looks up a key that does not exist. Nothing fails at compile time. I'm replacing both with TrainPCIeParameter.TrainPCIeSettingLinkGen3.DUTTxEQP3CursorGen3.Name. The same pattern is going into the Gen4 and Gen5 controllers and the Gen5 cursor model, so the files stay consistent.

I'm leaving the other literals in this callback alone for now. That includes the odd-looking preset key, "TrainPCIeSettingLinkGen3", "TrainPCIeSavedCursor" and "SavedCursorStrSetGen3". I still need to check whether matching Name members exist for them. Behaviour should not change, provided that .Name returns exactly "DUTTxEQP3CursorGen3". A test should pin this down: changing DUTTxEQP3CursorGen3 must still trigger the callback, and mode "3" must still yield its value as C0.